Under Mono, the Open button's file dialog hides image files whose extensions are lower case, such as photo.jpg. The filter lists only upper-case patterns, and Mono matches them case-sensitively. Such files should show up there just as they do on Windows.

buttonOpen_Click builds an OpenFileDialog whose image filter lists *.BMP;*.JPG;*.GIF;*.PNG. It turns on Multiselect and hands d.FileNames to theImageProcessorManager.SetFileNames. On Windows the shell matches patterns without regard to case, so those four cover everything. Mono's dialog matches them literally, so files named with the usual lower-case extensions are left out under the "Image Files" choice. Users then have to switch to "All files". This probably belongs with the other Mono fixes in this set of changes.

The simplest fix is to append the lower-case patterns to the same filter entry and leave the visible label as it is. Adding a separate filter entry would make users pick a filter, and enumerating files myself would mean replacing the dialog, so I prefer neither. On Windows the duplicates are harmless. Mixed-case names like .Jpg still won't match under Mono, but "All files" remains as the fallback. A comment should explain why the duplicates exist. This is hard to unit-test, so I'll check it by hand under Mono.